When a program takes the address of a variable, the dataflow analysis still treats that variable as holding its previously known value, even though it can now be modified through the pointer. Taking an address should invalidate the known value, just as passing the variable by reference does.

Right now translateAdressOf checks that the reference exists, translates it, and wraps it in an AddressOfTuple. Nothing records that the referenced variable escapes. So later value tracking probably keeps treating it as unchanged. Writes through the resulting pointer then go unnoticed, and stale constants get propagated. Ref arguments already avoid this, apparently by a flag on the expression. I want the same treatment for address-of. I'll set that bit (32768) on the reference through AptExpressionImpl.setBits before translating it, so the translation sees it as passed by reference. A separate escape mechanism would also work, but reusing the existing ref path keeps the two cases consistent.

The operand of an address-of should also count as written. In isLValue I'll add ADDRESS_OF_EXPRESSION to the cases that return true, next to the increment and decrement cases, and update the doc comment. I still need to check that the cast to AptExpressionImpl holds for every reference type. A test should assign a constant, take the variable's address, and assert that afterwards the variable no longer has a known value.